The graph routines keep their per-series colour codes in an array named `Color`. In VB.NET that name is easy to confuse with the `Color` type used for the actual colour values, such as the `ColorX` entries the bar graph fills from `ColSet1`. This makes the colour-lookup code hard to read and probably ambiguous to the compiler wherever both meanings are in scope. The array should get a name that says it holds numeric codes. Every graph that maps codes to palette colours should use the new name, and no graph's output should change.

In `BarGraph`, the routine resizes `ColorX` with `ReDim Preserve ColorX(I)`. It then reads `Color(I)`. If the code is below 1 or above 14, it writes 5 back into `Color(I)`. It then uses a chain of equality tests to copy the matching `ColSet1` entry into `ColorX(I)`. Any error jumps to `ErrorCancel`, which resets the cursor. The other graph routines follow the same pattern with their own target arrays: `Colors`, `XCol`, `ColValue` and `colors`. So the name `Color` is shared across all of them and does double duty, standing for both the code array and the colour type.

The root problem is the name, not the logic. I will rename the code array to `ColorCode` and leave the mapping itself alone. I could rewrite the chain as a single indexed lookup into `ColSet1`, but that would mix a behaviour-bearing refactor into what should be a pure rename. The rename alone removes the ambiguity without touching what each routine produces. The clamp and its write-back stay exactly as they are, so callers still see the code rewritten in place.

The declaration of the array probably sits in a shared module. That declaration, and every reader and writer of it, has to move to the new name in the same step. Otherwise some routines would still compile against a stale `Color` or fail outright. I also need to search for places that fill the array before drawing, not only the routines that map it. Doc comments that cite `Color(K)` or `Color(i)` should be updated too, so the examples keep matching the code. One oddity stays as it is: the `= 15` branch cannot fire after the clamp. I'll leave that for a separate look rather than fold it into this change.

A test should check three things. Codes 1 through 14 each yield the same-numbered `ColSet1` entry. Codes 0, 15 and a negative value yield `ColSet1(5)`. After the call, the code array holds 5 for those out-of-range entries. Running it on each graph type confirms that the rename reached every routine.